In StackPropertyChanged, the property name from the change notification sits in a one-letter local, `s`. That makes the filter over "HasError", "IsDisabled", "IsExpanded", "WarningOverlay" and "HasGeneralOption" harder to read and maintain. The local should get a descriptive name, and behaviour must stay exactly the same.

StackPropertyChanged reads e.PropertyName into a local called `s`. If it is non-null and equals any of "HasError", "IsDisabled", "IsExpanded", "WarningOverlay" or "HasGeneralOption", the handler returns early. Otherwise it goes on to whatever follows. With a name like `s`, a reader has to look back to learn that it holds a property name. Renaming it to `propertyName` makes the long Equals chain read as plain intent. I am keeping this to a rename. I am not switching to nameof, a set lookup or a switch, even though the chain invites one, because that would go past a readability fix and could shift how null is handled or how comparisons are done.

The null check and the ordinal Equals calls stay exactly as they are, so a null PropertyName still skips the early-return block. The local is scoped to this method, so nothing else needs to change, though I should check the rest of the method body for any remaining reference to `s`. No new test is needed beyond confirming that the ignored property names still produce no further work and that other names still do.